Storing a negative value in one nybble of the packed storage corrupts the nybbles above it in the same short, because the value borrows into the higher bits. Reading back is inconsistent too: only the top nybble (item 4) can come back negative, while the lower positions return 0 to 15. Each nybble should behave as an independent signed slot holding -8 to 7. Writing one slot must never disturb the others, and a stored value must read back unchanged from any of the four positions.

Right now `storeNybble` clears the target nybble with `ANDPattern` and then adds `valueToBeStored * multiplier`. For a negative value that product is a negative int, so the addition borrows into the bits above the target position and changes the neighbouring nybbles. `retrieveNybble` masks and divides by the position weight, which yields 0 to 15 for items 1 to 3. For item 4 the mask is 0xF000 cast to short, which is negative and sign-extends, so the result there lands in -8 to 7. The two halves disagree both with each other and across positions.

On the write side I reduce the value to its low four bits before scaling and OR it into the cleared slot, so nothing can leak past the nybble. Values outside -8 to 7 simply wrap to their low four bits. On the read side I keep the mask and divide and then fold the quotient into -8 to 7 with `((q + 8) % 16) - 8`. That maps 0 to 15 from the lower positions correctly. It also leaves item 4's already-signed -8 to 7 unchanged, because adding 8 keeps the operand non-negative, so C#'s remainder sign never matters. The division for item 4 is exact because the masked low bits are zero, so a signed quotient does no rounding.

Tests should round-trip every value from -8 to 7 at each of the four positions. They should also store a negative value in a lower item and assert that the items above it keep their contents. A final case should fill all four slots with mixed signs and read each one back.